The arena PvE mode needs its AI opponents, but nothing on the client reads the arena AI table today. Arena code has no way to get the list of AI opponents, how many there are, or the map that AI battles are fought on. That data should load lazily, the way the other arena tables do. A data reload should drop it so fresh values are picked up.

ArenaBattleInfoData keeps the arena tables in static fields: info, tier, mode and emoticon. Its reset method nulls the info, tier and mode tables so they reload, and the getters load each table from XML on first use. A new ArenaBattleAIBasicList type now exists. It holds _arenaBattleMapIndex and an _itemList of ArenaBattleAIBasic. Nothing caches or exposes it yet, so the PvE mode cannot list its opponents. I'll add a static field, clear it in the same reset that clears the tier and mode tables, and write a lazy getter that calls XmlManager.LoadXML("ArenaBattleAIBasicList", ...). I'll also add two small helpers: one returns _itemList for the PvE mode and one returns its count.

Lazy loading matches how this class and EquipmentInfoData handle their tables. It avoids parsing the AI table for players who never open PvE. One edge case: if LoadXML fails, the `as` cast gives null, and the list and count helpers would then throw instead of logging the way GetArenaBattleModeBasicList's warning path does. That needs a look, possibly with a null guard. A test should check three things: the first call loads the table and later calls return the same instance, the count equals the number of XML items, and after the reset the next call reloads.